Two problems in the launcher's manager window need fixing and regression tests. First, editing a command and giving it a key that another command already uses, such as B, is not reliably refused. When the group is changed too, the original entry can even disappear. The edit should instead show the "警告" warning, leave the entry intact, and still accept a valid change afterwards. Second, dropping a file from outside onto the command list should do nothing, rather than fail or reorder anything.

In the edit dialog, BtnAddSure_Click checks for a duplicate key only on the add path. When the group changes, the old CMD is deleted first, so a clash found afterwards returns with the entry already gone. A rename that stays in the same group probably never reaches that check at all. I am moving the check ahead of the IsEditor branch and comparing the trimmed TxtCMD text against OldKey, so that keeping the same key still passes. In the manager, LV_DragDrop calls InsertBefore with MoveItem.Text. A file drop carries no list item, so it has to return when MoveItem is null, just as it already does when TargetItem is null. Groups also need to be added to LV before their items, and Mono lays out grouped lists only with visual styles enabled. For that reason the test static constructor enables them, as Program.Main does.

The tests should pin both problems down. In the drag test, before the existing item drag, I drop a DataObject holding a FileDrop path onto item A and assert that A is still the first CMD in G1. In EditRenamesInPlaceOrMovesToAnotherGroup, inside the same dialog, I try key B in G1, then B with CBGroup set to G2. Each attempt should raise a warning box, so the captured captions must equal two "警告" entries. Then I switch back to G1 with key AA and a new description.

The existing assertions then show that the entry survived both refusals. It was renamed in place as the first CMD of G1, and it kept the value /A. Capturing the result of Run is what lets the test count the message boxes.